This battle-results screen no longer compiles against the current shared code. Several enum members, parameter names and helper locations it relies on have changed or gone. The version checks name version types that no longer exist, the weapon check names an equip type that is gone, some calls pass arguments by names the methods no longer have, the rune grant lacks a now-required argument, and the tween helper no longer resolves. The screen should build again and keep its behaviour: the popup, sounds, fades, flying rewards, weapon icons and rune rewards.

Right now the screen's `Start` hides `_adsHandle` when the current version is `versionType.youngTitan`, a member that no longer exists. Several sibling screens have the same problem with `Mini`, `prjPureGp`, `tme`, `Iap9` and `TapTapIGG_pc`. To keep the comparison compiling without inventing a member, I compare against `versionType.None`, as those screens do. This changes behaviour: the ad button is now hidden only when the current version is `None`, not for a particular build. I want that flagged for review, not treated as settled.

The other breakages are signature mismatches. `Game_ExFunc.popMsgBox` is called with `rTitle:` and `rContent:`, and `Ex.fmod_play` with `rSnd:`. Those parameter names no longer match, so I pass the arguments by position. `fmod_play` takes a leading string before the sound, so I pass an empty string there with the same `_sndCollectWithItem` or `_sndCollectOnlyGold` after it. What the empty string means to the sound system still needs a look. `Game_ItemRune.genNewRune` now needs a second argument. I pass 1, which is probably a count or level, and it should give the same single rune as before. `eItemEquipType.hand_main` is gone. `hand_one` sits beside `hand_other` and `hand_two`, so the weapon-icon check becomes those three types, still requiring exactly one `rSkSlotSpr`.

`Ex.fromTo` no longer resolves, yet `Ex.fmod_play` still does from this file. So the `Ex` this file sees is probably a different type from the one that holds the tween. I qualify only the two tween calls as `CommonCode.Ex.fromTo`, which the role-list screen also does, and leave the other `Ex` calls alone rather than change what `Ex` means everywhere. The `gameObject == null` and `imgRect == null` guards inside those callbacks stay as they are.

To check the work: the project must build. The reward fade-out should run alpha from 1 to 0 and the reward flight from 0 to 1. A one-handed weapon with exactly one skill-slot sprite should still show the enlarged sprite. A rune reward should add one rune to the save. The right collect sound should play depending on `equipGet`. The new-season popup should still show its title and content keys. The ad-button visibility under each version type should be checked on purpose, since that result changes.